The policy service cannot yet report what went wrong with a policy. Its error type carries no data at all, so a caller cannot tell which rule failed, on which policy or risk situation, or which field is missing. The operation enumeration also lacks the policy operation codes (quotation, new policy, amendments, renewal, reinstatement, suspension and so on). Calculation, validation and renewal need both of these to answer callers clearly.

Today `PolicyError` in the TalmeRex serialization types is an empty class, and the enum just after it has only `Delete` among the values I can see. The new policy business objects need more than that. The calculation fills an error list when a tariff-required complement field is missing or a risk is refused. The renewal refuses incomplete situations, quotations and tacit renewals with an error. These errors should carry a message code, the policy situation ID, the risk situation ID and the offending field name. I add those four as XML elements with explicit `Order` values 0 to 3, in the same attribute style as the rest of this generated-looking file, so the serialized response keeps a stable element order.

The renewal code parses `pols_operation_code` with `Enum.Parse` into an operation enum. So the enum members have to match the database codes exactly: AMADM, AMEND, POL, QUOT, REGUL, REINST, RENEW, RESIL, SUSP. Each gets an `XmlEnumAttribute` with the same text. I still need to check that this enum is the `PolicyOperation` the helper uses, and that any XSD these types mirror is updated to match. Tests should check that an error round-trips through XML with its element order, and that each stored code parses into the enum.